Mineralogy tests that touch OpenCV image code, such as the new EDS acquisition test over the simulated BSE image, can fail because OpenCV's libtiff clashes with the one libgdiplus loads. The test assembly needs OpenCV's native libraries set up before any test runs, the same way the host sets them up.

TestKit currently gives tests a temporary folder and plug-in logging over a mocked host logger, and nothing else. The host already keeps OpenCV's own libtiff apart from libgdiplus's through Maps.Host.NativeLibraries.LoadOpenCvWithOwnSymbols, called with the base directory. The test process never calls it. So whichever library loads libtiff first probably decides which symbols the other one binds to. I can't rely on the order of tests or collections, so the loading has to happen before any test code touches OpenCV.

A module initializer does that: it runs once, before anything in the test assembly is used. I'd rather use that than a fixture or a static constructor, both of which depend on which test happens to run first. The target framework probably lacks ModuleInitializerAttribute, so I declare it internally in System.Runtime.CompilerServices, and the compiler recognises it by name. I pass AppDomain.CurrentDomain.BaseDirectory so the libraries resolve next to the test binaries. The EDS acquisition test is the real check: it has to classify a tile's X-ray batch end to end without a native symbol clash.